Several places wrap generic `GetComponent<T>()` calls in an explicit cast to the same type, e.g. `(SetLanguageUILabel)` in `ScoreRankState` and `(TrekAnimal)` in the dummy-data setup. This adds noise and makes the score-label code hard to read. Simplify these calls without changing behaviour.

In `ScoreRankState` the score label is fetched three times through `_scoreLabel.GetComponent<SetLanguageUILabel>()`. Each time the result is cast to `SetLanguageUILabel`. That cast does nothing, because the generic overload already returns that type. The code rewrites `_format` by running it through `string.Format` with a "{0}" placeholder plus the selected adventure's score, then calls `UpdateLanguageText`. The redundant cast and the parentheses it needs bury that logic. The same pattern appears in `SRCreateDummyData` with `TrekAnimal`, and probably elsewhere in the project, so I'll grep for casts around `GetComponent<`.

I'm only dropping the casts. I'm not caching the component in a local, which would be the next tidy-up, because that is a separate readability choice and I want this change to be purely mechanical. Behaviour is identical: same lookups, same format call, same update. Compiling is the real check. A test of the score label would still pin down that the formatted score appears after entering the state.